CustomTrackingOtherTextEventArgs duplicates the TrackingText storage of the data-text tracking args instead of being one of them. Code that handles tracking-text events through CustomTrackingDataTextEventArgs cannot accept the "other text" args. Both kinds of tracking-text args should be handled the same way.

Right now CustomTrackingOtherTextEventArgs derives straight from System.EventArgs. It keeps its own private m_TrackingText, which the constructor sets, and exposes a read/write TrackingText property. A handler may replace that text, and the control passes it back to the chart. CustomTrackingDataTextEventArgs probably offers the same string-in, TrackingText-out shape. I'll derive the "other" class from it and chain the constructor with base(trackingText), so the duplicate field and property go away. I'm choosing inheritance over an interface or a copy because it lets existing data-text handling code take the other-text args with no cast gymnastics. I still need to confirm that the base constructor takes a single string, that its TrackingText setter is public, and that it carries no data-specific members that would look wrong on "other" args.

For tests, one should check that the text given to the constructor comes back from TrackingText. Another should check that setting TrackingText in a handler is what the chart receives. The event-raising tests already create charts of several types on a form. Those tests now share a single OnForm(form, type) helper, which also sets bounds before showing the chart.